In GraphicSettings, the handlers for the antialiasing, vignette and grain dropdowns keep the post-processing settings in local variables with cryptic names: `_anti`, `_vigi` and `_grain`. The leading underscore usually marks a private field, so these locals mislead anyone reading the class, and the abbreviations make the code harder to scan. Please give these locals clear, conventional names so the handlers read naturally. Keep every behaviour as it is, including which PlayerPrefs keys get written and which effects get toggled. This is purely a readability cleanup.

Each dropdown handler follows the same pattern. It stores the dropdown value in PlayerPrefs, reads it back, and changes part of MainPostProcess.profile accordingly. The antialiasing handler copies `profile.antialiasing.settings` into `_anti` and sets `fxaaSettings.preset` to Default, Quality or ExtremeQuality for index 0, 1 or 2. It then writes the copy back, which matters if the settings type is a struct. The vignette and grain handlers hold the models in `_vigi` and `_grain` and set `enabled` false for index 0 and true for index 1. The only problem is naming. The underscore prefix looks like a field convention, and the abbreviations save nothing.

I'm renaming the locals to `antialiasing`, `vignette` and `grain`, which match the profile members they come from. I considered a bigger cleanup: switching on `change.value` directly instead of re-reading PlayerPrefs, or merging the repeated if/else chains. I'm not doing that here, because a pure rename is trivially reviewable and cannot change behaviour. The stray indentation on the `Debug.Log` line and the lack of an else branch for out-of-range indices stay as they are too. None of the new names clashes with an existing member use in these methods, although `antialiasing` sits next to `profile.antialiasing` as a member access, which is fine. I still need to check that the class has no field with these names that the new locals would shadow.

Nothing outside these methods refers to the locals, so no other code needs to change. The write-back of `antialiasing` into `profile.antialiasing.settings` has to keep using the renamed variable so the preset change still applies. If tests exist, they should confirm that each dropdown index still produces the same FXAA preset and the same vignette and grain enabled state as before.